When building an answer word by word, a choice that is only the first letters of the correct next word is accepted as right. For example, "a" is taken when "am" is expected, and the sentence then goes wrong. Only a choice that matches the whole next word should count as correct.

The answer check takes the current answer plus the chosen word, ans, and compares it with Answers[nowQ].Substring(0, ans.Length). That is a plain prefix test, so after "I " the choice "a" gives "I a", which is a prefix of "I am a man" and is accepted. The fix is to require a word boundary. I append a space to both sides and compare (Answers[nowQ] + " ").Substring(0, ans.Length + 1) with ans + " ". The trailing space on the answer lets the last word match at the end of the string. It also keeps Substring in range when ans is exactly as long as the answer. Splitting the answer into words would also work, but this is a smaller change to the existing comparison.

The test's sentence needs a word that is a prefix of another, so I switch it to "I am a man". After "I", both "man" (out of place) and "a" (only the start of "am") must be marked 【間違い】, with lblAnswer left at "I " and lblChoises unchanged.